When a tool dialog hosted on a parent window is disposed, the parent is not always restored correctly. Handle destruction runs after GxNet has already been disposed and set to null, so the restore logic has nothing to work with. Disposing the form should put the parent back reliably.

Right now Dispose first locks on the form, disposes GxNet and sets it to null. Only after that does it dispose components and call base.Dispose. The base call is what destroys the window handle, and destroying the handle fires OnHandleDestroyed. By the time that handler runs, GxNet is already null, so it cannot restore the parent. I'll reorder Dispose so that components are disposed and base.Dispose runs first, then GxNet is disposed and nulled under the lock. I'll also add a comment explaining why the order matters.

The lock and the null assignment stay, so a second Dispose call still does nothing for GxNet. OnHandleDestroyed probably needs to tolerate a null GxNet on that repeated call, and I should check that. A test should cover two things: disposing a form built with a parent pointer restores the parent, and calling Dispose twice does not throw.